Several locals in the wizard form have names that mislead or break C# conventions. A string array of page titles is called `Titles` in PascalCase. A registry key is called `key64` even though it is opened with the 32-bit registry view and is used for both the 32-bit and 64-bit directory values. A list of examples parsed line by line is called `json3Examples`. I want these renamed so the names say what the values are and follow the usual camelCase for locals. Behaviour must not change. This is a readability cleanup done alongside similar renames elsewhere in the wizard.

The page-changed handler splits the selected page's text on '|' into an array named `Titles`. It puts the first element into `headerLabel` and, when there are exactly two parts, the trimmed second part into `subHeaderLabel`. A local with a PascalCase name reads like a property or type, so I'll rename it to `titles`. The logic stays as it is: the single-empty-string default, the null check, and the `Length == 2` guard.

The registry lookup opens the base key with `RegistryView.Registry32` and the subkey for ObnetroX3. It then reads either "AppDirectory64" or "AppDirectory" depending on `x64`. Calling that key `key64` suggests it is tied to the 64-bit view or only used in the x64 branch, and neither is true. `obnetroKey` describes what the key actually is. I'm not changing the view or the value names. The catch-all also stays, so a missing subkey still falls through to whatever the catch block returns.

In the examples loader, the catch path calls `Utils.ParseExamplesLineByLine`. The result is named `json3Examples`, and it is unclear what "json3" refers to, so the name hides what the fallback is. `lineByLineExamples` matches the method that produces it. The null-or-empty check that adds the "Default example" entry stays the same, and so does the loop that builds `PluginExample` items from ExampleName and ExampleFolder.

All three are purely local renames inside their own methods, so nothing outside them needs to change. The matching parameter renames in the helper classes and the spelling fix of the separator helper are separate edits. I should check that no other local in the same scope already uses `titles`, `obnetroKey`, or `lineByLineExamples`. No new tests are required. If any exist, they should still confirm three things: page text with and without a '|' subtitle drives the header labels as before, the correct registry value is returned for each `x64` setting, and the line-by-line fallback still fills the combo box.